When the diamond-insert round mask is centred near the top of the image, so that it would start above row 0, nothing is drawn at all, and row 0 is never covered. The mask should be drawn, clipped to the rows inside the image.

In the case -1 branch, the row loop starts at z = hf - (sd / 2) + 1 and keeps the bounds tests in its condition: z > 0 and z < hi. Putting them there makes leaving the image end the loop rather than skip a row. That works at the bottom edge but fails at the top. If the starting row is zero or negative, the very first test fails and the loop never runs, so the whole mask vanishes. The strict z > 0 also keeps row 0 from ever being drawn.

I'll clamp the start with Math.Max(0, …) so the loop begins inside the image, and relax the test to z >= 0 so row 0 counts. The loop condition still ends things cleanly at hi. I'm not moving the checks into the body as a skip, because the comment says the early-exit form is intended. The column loop over fn starts from wf - (sd / 2) + 1 with fn >= 0 in its condition, and it still needs a look. A test should centre the mask so that hf - sd/2 + 1 <= 0 and check that rows from 0 up to hf + sd/2 - 1 (capped at hi) are painted.